The cleaning-done text message always uses the fixed built-in wording, even after a custom cleaning-done message is saved on the settings screen. The saved message should be the one sent, with the customer's name and other tokens filled in, so shops can use their own wording.

Today the message content for a finished cleaning comes from the fixed templates passed through string.Format with the order's values, such as the unpaid amount and order total. After that, the named tokens like #{이름} are replaced. The CleaningCompleteMessage setting exists, but it is never read here, so whatever the user saves has no effect. My plan is to check the setting right after the template content is built. If the setting is not null, empty or whitespace, I let it replace content. Doing the swap before the named-token replacement means the saved text still gets #{이름} and the other tokens filled in. An empty setting falls back to the fixed templates.

The saved text skips string.Format. A stray {0} in it probably stays literal, and I need to check that. The test sets CleaningCompleteMessage to "#{이름}님, 세탁이 끝났습니다." and calls SendCleaningDoneMessage. It restores the original setting in a finally block and asserts that the text sent to that number is "이문자님, 세탁이 끝났습니다.".